V5Lite's questionnaire answer code and some sharing-type code use enum member spellings that vrms5cli does not define. Those are the ViewResult/Approval names from the older V5QuickEnqueteFeatureIndex and the VM5WillSharingType_* names. As a result that code does not build. It should build again and read the same permission bits and sharing types as before, so the answer screen's permission checks keep working.

In vrms5cli, the quick-enquete permission enum (probably V5QuickEnquetePermissionIndex, which is how the answer manager now qualifies it) defines the READER, ANSWERER and OWNER bit indices. It already carries MANAGER and VIEWER aliases for V5Lite. AnswerQuestionnaireManager gates OpenAnswerNumberUi, OnEnqueteQuestionStart, OnEnqueteAnswerAggregate and the pause handling on ViewResult and Approval, and neither name exists there. The will-sharing-type enum is similar: it only has V5WillSharingTypeDocumentShare as an alias, but other V5Lite code probably uses the underscore VM5WillSharingType_* spellings. I plan to follow the existing pattern and add aliases inside the enums. ViewResult maps to READER, Approval maps to ANSWERER, and the sharing names map to APPLICATION, DESKTOP and EX_APPLICATION. The alternative is rewriting every caller to the new names, but that would cut the link between the code and the spec comments that name these features. The old type name goes away, so callers must qualify with the permission enum instead. The other V5Lite users of the sharing names still need a look.

Aliases give several names to one value. Any switch that lists two of those names as separate cases would fail to compile, and ToString may print either name. Tests should pin that ViewResult indexes the same m_permissions bit as READER and Approval the same bit as ANSWERER. They should also check that each sharing alias equals its underlying value.